The view files under Solletra.IncuCyte.Win pile up using directives that nothing references any more. They add compile-time noise and analyzer warnings, and they imply dependencies that aren't real. Remove them so each file imports only what it uses, with no change in behavior.

In this common view file, the using block pulls in several namespaces. It includes Solletra.IncuCyte.Client.Constants, the Client Mvvm converters, Client.Utils, Solletra.Win.Common, Solletra.Win.Constants, Solletra.Win.Diagnostics, Solletra.Win.Mvvm.Bindings and Solletra.Win.Utils. As far as I can tell, none of the code in this file uses them. They probably stayed behind as the code moved around. The same pattern shows up across the scheduling, DeepView, analysis and chart views, so I'm cleaning them together as one sweep.

I'm only deleting imports. The remaining usings stay as they are, including Solletra.Diagnostics, the Common view models, Solletra.Win, Solletra.Win.Controls and Ionic.Utils.Zip. The main risk is a removed namespace that still supplies something easy to miss, such as an extension method or an attribute. So the real check is a clean build of every affected project, with no new errors and no new ambiguity between types that have the same name. After that, a quick smoke run of the views should confirm nothing changed at runtime.